Two faults need to be fixed and covered by tests. A device list file that starts with an XML declaration does not load properly, and a parameter that has no driver name in the file is not handled cleanly. Such files are ordinary and must load, keep their parameters, and save back unchanged. Separately, when a wM-Bus repeater fails to switch to the requested meter, the meter's reading comes back with values that belong to whichever meter the repeater is still on. It should instead report the repeater's failure quality and no value, so that wrong readings are never shown as real.

The device list round-trip test only uses a file whose first node is the root element, so it never tries the common case of a leading XML declaration. The loader starts from doc.FirstChild. When a declaration is present, that node is the declaration and not the root, so the load either fails or picks up nothing. The fix is to start from doc.DocumentElement, which is always the root no matter what comes before it. I am choosing that over skipping nodes by hand. In the same area, a parameter can have no D attribute. During load, Parameter currently assigns DriverParam through its property. I am not sure what that setter does with an empty value, so I would rather assign the backing field directly, trimmed. That way a missing or blank driver name ends up as an empty string and triggers no side effects. I should check what GetAttribute returns for a missing attribute, because the test depends on it giving an empty string.

The test input therefore gets the declaration in front and a third parameter, "Резерв", with no D attribute. The test should check three things: after the first load the driver names are "U1", "I1" and ""; visibility is true, false, false; and after the save and reload the third parameter's DriverParam is still "". That confirms the empty name survives a save as well as a load.

In the wM-Bus path, the repeater is selected with pull.wmdevice.NewCurrPar, but its return value is thrown away. Reading carries on even when the repeater did not switch, so the requested meter is handed the current meter's values. I will keep that result. If its Qualit is not 192, every ParamVal in cur_list gets a new ParametrValue carrying that quality and the current time, with no value. Then the list is cleared and the method returns. Clearing the list matters so that stale entries are not processed again later.

To test this I extend the existing meter test. After the successful reads, I set pull.SetCurrentAddres to "Нет", which the test double probably treats as a failed switch, and call GetCurrPar("102", "E", …). The test should assert that Qualit is 4 and Value is null. That pins down both rules: the repeater's quality is passed through, and none of the current meter's data leaks into the result.